The test suites for the suggestion, keyword and material-dictionary screens tag their seeded rows with a "B8" marker: B8BL1 as the reader code, "b8b" text suffixes, and B8T, B8U, B8F, B8G, B8A, B8C and B8N as material types. Cleanup deletes rows by that marker, so it is too generic to mark these suites' rows alone. Move the affected suites to one distinct marker family, "MI", so seeding and cleanup cannot touch data from other suites. Every assertion must keep checking exactly what it checks today.

Right now the suggestion-screen test class seeds suggestion 88101 for reader B8BL1. Before inserting, it deletes from aqt001 every row whose SlcNro is between 88101 and 88299, or whose title matches LIKE '% b8b'. It sends the reader cookie multiacervoiduser as "05B8BL1". The view test expects the title, author and reader name with the "b8b"/"B8B" suffix. The insert test posts _USBCODSUGESTAO B8BL1, then checks that "Noites brancas b8b" is refused without an author and then stored as 88201 under "Leitor Bento B8B". The keyword and material-dictionary suites follow the same pattern, with B8B suffixes and B8-prefixed three-letter material types.

The problem is the breadth of the cleanup. A suffix pattern like '% b8b', or a DELETE keyed on a short type code, removes any row that happens to carry the same marker, whatever suite wrote it. So the marker has to be unique to these suites. I am choosing "MI": MIBL1 for the reader, "mib"/"MIB" for text suffixes, and MIT, MIU, MIF, MIG, MIA, MIC and MIN for material types. I am keeping the code lengths the same as before (five characters for the reader code, three for material types) so no column width becomes an issue. I am not adding a new mechanism such as per-test transactions or generated identifiers. The suites already rely on a static seeded flag and fixed keys, and a marker swap keeps their structure and intent untouched.

The numeric keys stay as they are: 88101 through 88299 for suggestions, 8801 and 8802 for keywords, ParUltSoli set to 88200 with 88201 expected, field sequence 901 and group 2. Only the textual and code markers move. That matters, because the BETWEEN range in the suggestion cleanup still covers the new suggestion number 88201 whatever its title.

Consistency across files is the main thing that can go wrong. SharedRows.ReaderBento() seeds the reader this suite logs in as. It probably creates the B8BL1 user today, so it has to create MIBL1 with the name "Leitor Bento MIB", or the cookie "05MIBL1" will not resolve and SlcNomSoli will not be filled with the expected name. I still need to look at that helper and at any other suite that calls it. I also need to check that no other test expects the old B8 markers, and that nothing else already uses MI codes.

Case matters in two places. The seeded titles use lowercase "mib", but the keyword screen upper-cases its input, so "Caminho mib" is stored and looked up as "CAMINHO MIB". In the suggestion cleanup, LIKE '% mib' has to match the lowercase titles I insert. That works either way because the case in the pattern matches the data. The reader name and the cookie keep the uppercase MIB, as the old B8B forms did.

The tests should pin down the same behaviour as before, just under the new marker. The view shows the seeded title, author and reader name. A confirmation with an empty SLCNOML1AU produces the required-fields message and stores nothing. A confirmation with "Dostoievski mib" reports "recebeu número 88201.", stores the suggestion under the reader's name, and moves ParUltSoli to 88201. The keyword and dictionary checks keep their duplicate-refusal, numbering and active-flag assertions unchanged.